The local emissions object in the APU emissions path for taxi-out and taxi-to-gate steps is named `aucEmisLocalData`. Its own trailing comment calls it the "APU emissions local data object", and a nearby comment refers to "aucEmisLocalData_" with a stray underscore. The prefix does not match the APU terms used everywhere else in the method. This slows reading and makes it easy to think the object means something other than APU data. The name should say plainly that it holds APU emissions. The computed emissions, units and return value must stay exactly as they are.

In the taxi-out case, the method builds a fresh `EmisData` and sets its units to grams before loading any factors. It fills CO, THC, NMHC, VOC, TOG, NOx, SOx, PM10 and PM25 from `apuEmisData`. The hydrocarbon-derived pollutants come from `HC_TOG`, which is `GetHCEF()` scaled by 1.156234049. The object is then multiplied by `apuAss.ApuTimeD` when `opType` is `stepTaxiOut`, or by `apuAss.ApuTimeA` when it is `stepTaxiToGate`. It is divided by 60 to turn seconds into minutes, assigned to `emisOut`, and the method returns "SUCCESS". All of that logic is correct. The only problem is the name `aucEmisLocalData`. It reads like a typo or an unclear abbreviation next to `apuEmisData` and `apuAss`, and the comment "assign EF value to aucEmisLocalData_" repeats the odd name with an underscore the variable never had.

The fix is to rename the local to `apuEmisLocalData` at its declaration and at every use: the `setUnits` call, the nine `set` calls, both time multiplications, the division by 60, and the assignment to `emisOut`. I also need to update the stale comment so it names the new identifier without the trailing underscore. I considered a shorter name like `apuEmis`, but `apuEmisLocalData` keeps the existing "local data" wording from the trailing comment. It also keeps the local clearly separate from the `apuEmisData` input it is loaded from, and the two names then differ only by "Local", which is explicit enough. I will leave `HC_TOG`'s casing and the conversion constants alone, so the change stays purely a rename.

The variable is local to one case block, so nothing outside the method can refer to it and no other callers need to change. I will still search the project for any leftover "aucEmisLocalData" text in comments or docs. The comment above the declaration says the new object replaces the caller's object through `emisOut`. That behaviour stays the same, since only the name changes. I will keep the worked example comment (10 g/min CO for 600 s gives 100 g) as it is, because it still describes the arithmetic.

A related cleanup in the GUI code renames `lsitNonroadData` to `listNonroadData` and the loop counter `foo` to `row` in the Nonroad lookup. That one is also naming-only. The in-place `Sort()` on the shared list and the year and power-band matching keep their current behaviour. I should not change that logic as part of this work.

Since nothing observable changes, a test only needs to pin the current output. For a stepTaxiOut step it should check that each pollutant in `emisOut` equals the APU factor times `ApuTimeD` divided by 60, in grams. For a stepTaxiToGate step the same check should use `ApuTimeA`. VOC should equal `GetHCEF()` × 1.156234049 × 0.9947855, and PM10 and PM25 should both match `GetPMEF()` scaled the same way. The return value should be "SUCCESS". If an existing test covers this path, it should pass before and after the rename without edits.